The waiter app's shared domain keeps its own copies of the order item, order, delivery and booking status enums. The server fills them by casting the front API's values to these copies. A cast like that silently maps to the wrong state whenever the API enum's members or order change. The domain should use the front API's status types directly, so the two can never drift apart.

Right now this file declares its own OrderItemState (Added, PrintedNotCooking, CookingStarted, CookingCompleted, Served). Both item classes expose Status as that type. The factories fill it with a cast from the front API item's status, which only holds as long as both enums line up member for member. The same pattern shows up with OrderState and DeliveryState on orders, and with BookingStatus on Booking. I'd rather delete the local copy and type Status as OrderItemStatus from Brarovo.Front.Api.Data.Orders. Then the factories assign item.Status with no cast, and the compiler enforces the match. A mapping function would also work, but it keeps a second enum to maintain for no gain.

Anything else that names OrderItemState probably breaks and needs updating, such as view models, converters or switch statements in the app. The JSON "$type" handling stays the same, but the enum's wire form now follows the API type. I still need to check how the app serializes enums, by name or by number, and whether the API's member names differ. A test should round-trip an item through the factory and JSON and confirm each status value survives.